In the spreadsheet row editor, right-clicking a data cell does not bring up the cell's menu. The right button press never reaches the cell's own right-click command. Users need the menu to appear on right-click so they can act on individual cells.

Each data cell is shown through a ContentPresenter whose content is a DataRec_VM, and the cell exposes a RightClickCommand that opens the cell menu. The cell's TextBox marks the right button down as handled itself, so a normal MouseRightButtonDown handler never fires and the command never runs. The way around this is to listen on the tunnelling preview event at the presenter. That fires before the TextBox sees the press. I then run the command and mark the event handled, so the TextBox's own context behaviour does not compete with the menu.

I guard on the content being a DataRec_VM whose da and dr are both set. That way, cells with no backing record, and any presenter holding other content, fall through and behave as before. The handler still has to be wired in XAML on the cell template. A test should check that right-clicking a populated cell opens the menu, and that cells without da or dr do not.